The Qwen ASR model catalog and the Whisper model manager build AsrModelInfo using named arguments that don't match the record's current parameter names. The build fails as a result. Both should construct the shared model info correctly so the model listing compiles and reports the right fields.

The record AsrModelInfo now uses the parameter names Engine, FileName, SizeBytes, IsDownloaded, LocalPath, Speed, Accuracy, HuggingFaceRepo, HuggingFacePath and LanguageSupport. QwenAsrModelCatalog still passes Family, DirName, DiskSpace, IsAvailable, ModelPath, LatencyProfile and MemoryFootprint, so named-argument binding fails. I'll map each value onto the matching slot. The family string goes to Engine, the directory name to FileName, the total size to SizeBytes, availability to IsDownloaded, and the directory to LocalPath. Qwen has no Hugging Face repo or path to report here, so those two get string.Empty. Adding them to the catalog would be a separate concern.

LocalPath receives null when the model isn't on disk, so the record's LocalPath has to become string? to match. WhisperModelManager needs the same renaming, including Tier, and other callers probably need a look too. A test should check that an absent Qwen model yields IsDownloaded false with a null LocalPath, and that a present one carries the directory path.